When an attachment is copied onto an Outlook mail item, the local holding the attachment's content stream is just called "content". The name is vague and may clash with another "content" in the surrounding method. It should clearly identify the attachment stream, with behavior unchanged.

In this block, `attachment.GetContent()` is opened into a stream named `content`. That stream is copied into a `MemoryStream`. The bytes are written to a `TemporaryFile` named after the attachment, and the file is then passed to `mailItem.Attachments.Add`. The generic name says nothing about which content it holds. If the enclosing method also uses a `content` local, for example for the mail body, C# rejects reusing that name in a nested scope. It would at least be confusing to read. I still need to check the surrounding method for that.

The fix I want is a local rename only. I give the stream a name tied to the attachment and update its one use in `CopyTo`. The using blocks, the temporary file handling and the `Add` call keep their exact form, so nothing else has to change. A test only needs to confirm that an attachment still arrives on the mail item with the same name and bytes.